The table-definition setup code for INVORDIT, and for several sibling tables, builds its index list through a second local variable that just aliases the real list field. A reader has to notice that both names refer to the same object to see where each index ends up. One file even needs a comment to explain the alias. I want each index added directly to the list it belongs to. The resulting definitions must stay exactly the same, with the same indexes in the same order.

Right now INVORDIT_idx is assigned a new List of stHdrOO4Oindex. A local lstIndexes is then set to that same reference, and i1, i2 and i3 are added through lstIndexes. Because the local and the field are one object, the list holds the same contents either way. The alias adds nothing except a second name. That matters here because the comments lean on list position. siPrimaryIdx is a zero-based position in pIndex, and for INVORDIT the value 1 points at INVORDIT_PRIMARY, the second index added. Anyone checking that has to confirm the alias first.

The fix is to drop the local and call Add on INVORDIT_idx itself. The Add calls stay in the same order, so i1, i2, i3 keep positions 0, 1, 2 and the primary index reference stays correct. I'm not hoisting the list into a collection initializer. The per-index comments on lKeyLen and siColIdxId sit between the field assignments, and the sequential style matches the neighbouring tables.

The same pattern recurs in INVREC, INVOTYPE, INVPRODMAP, IPROCMAP, ISECUREQ and IPTFORM, each with its own *_idx field. PTTYPES aliases hdrOo4OindexList as hdrOo4OindexList1 and assigns it to PTTYPES_idx afterwards. Those all get the same treatment, and I'll search for any remaining copies. A test should build each table definition and check the count and order of its index list, and that siPrimaryIdx still selects the index named as primary.